With two logs loaded and aligned, the side-by-side comparison does not line the logs up. After an auto alignment or a manual shift of the second log, pinning a cursor on the primary graph can read the second log's sample at the wrong time. This gets worse if one side is zoomed when the shift changes. The comparison should follow the current shifts, so the cursor reads each log at the same aligned moment.

Today, when the comparison view is built and a side's window is still unset (NaN in comparisonStarts), that side simply starts on its own whole recording, shift included. Nothing then brings the two windows together for the shift. ApplyAlignment recombines both logs with the new shifts from the boxes. But it leaves any open comparison window where it was, so a window zoomed before the shift keeps its old position. In both cases the second log's window no longer matches the primary's aligned time. I'll reuse ResetZoom, which already gives the windows for the current shifts, rather than write new window math. I'll call it once when the comparison is first built with an unset window, captured before the loop fills the starts in. I'll also call it at the end of ApplyAlignment when comparisonReady and secondLog is set. I'll leave the comments saying ResetZoom does not run while loading, since I think it does not, but I should check that.

The test goes on from the peak auto-alignment case. It opens the comparison and pins a cursor at 0.45 on the first graph. It then checks that the "Second log: TPS" channel cursor equals selectedRow. Next it zooms the second side, sets the shift to -0.5, waits for the status to read "Alignment: primary 0.00 s / second -0.50 s", and checks the same thing again.